Several small faults in the game-logic class cause trouble on real phones. The MAC address it reports always comes from the last network interface, even when an active IPv4 adapter was found. The saved client info becomes unreadable JSON when the "about us" or version text holds a quote, backslash or line break. A timer value in the settings XML is written in the phone's number format, so it cannot be read back on devices that use a decimal comma. After an APK download, a file handle is left open before the installer starts. All four should behave correctly.

In the MAC lookup, `currentNI` is declared without a value. The loop over `NetworkInterface.GetAllNetworkInterfaces()` probably assigns the first adapter that supports IPv4 and is up. Straight after the loop, though, the code fetches the list again and unconditionally sets `currentNI` to the last entry, so the loop's choice is thrown away. I want to keep whatever the loop picked and fall back to the last interface only when nothing qualified. Initialising the variable to null and using `??` does exactly that, and it leaves the existing catch block covering the empty-list case as before.

`SaveClientInfo` writes JSON by string concatenation, wrapping `AboutUs` and `VersionInfo` in literal quotes with no escaping. A single quote or newline in server-supplied text corrupts ClientInfo.json. LitJson is already imported, so I'll let `JsonMapper.ToJson` produce each string value, quotes and escapes included. This matches how the user and feedback JSON builders in other files are being fixed. I'm not rewriting the whole object through the mapper because the hand-built layout and the key order stay as they are. A null field probably serialises as `null` instead of an empty string; that still needs a check against whatever reads the file.

The XML writer formats `m_n32LastProtectTimer` with the current culture. The shared tools are switching their float, double and Vector3 parsing to the invariant culture, so the writer has to produce invariant text too, or a de-DE device writes "1,5" that the reader then takes as 15. Passing `CultureInfo.InvariantCulture` to `ToString` fixes that, and it needs the `System.Globalization` import. The other elements written nearby I'm leaving alone here.

After the download, `File.Open(filePath, FileMode.OpenOrCreate)` returns a stream that is never closed. That can keep the APK locked while `CFunction.InstallAPK` runs. Closing it right away keeps the create-if-missing effect without holding the handle.

Tests should cover a ClientInfo round trip with quotes, backslashes and newlines in both text fields. They should also check that the timer value written under a German culture reads back through the invariant parsers. The culture case is already covered for the readers by the de-DE test.